When the site is set to "Manual input" and I type my own Mars longitude and latitude, those values are lost the next time the program starts. The settings file seems to hold them, but after loading, the Mars fields come back as zero and not as the coordinates I entered. I want my manually entered Mars coordinates, and the Mars time zone that follows from them, restored exactly as they were saved. That way a custom site survives a restart.

In `_readinifile`, the saved lines are read in order. The Mars longitude and latitude go straight into `var_lmars` and `var_bmars`, and only after that is the saved site index assigned to `_cmbmars.SelectedIndex`. The existing comment says that setting the index may raise the selection-changed event, which writes the Mars fields. For "Manual input" that handler zeroes them, so the values just read are overwritten. For a named site the handler fills them from the site row, so nothing is lost there.

I could move the index line ahead of the Mars lines, but the file's line order is fixed by the writer and has to be kept. I also don't want to touch the handler, because zeroing on a manual selection is the right behaviour when a user picks it interactively. So I will read the two values into locals, `lmars` and `bmars`, and let the index assignment run. Then, only when the index is 0, I will copy the locals back into `var_lmars`/`var_bmars`, put them into `_txtlonmars`/`_txtlatmars`, and call `_getmarstimezone()` so the Mars zone matches the restored longitude. When the index is not 0, the locals are simply dropped and the site row wins, as it does today. I will also update the comment to say this.

The test should save "Manual input" with a longitude of 90 and a latitude of 20, exit, and restart from that ini. It should then check that the two text fields read back 90 and 20 and that `_txtztmars` shows -6. The check on the time zone makes sure the zone is recomputed after the restore and is not left stale or at zero.